The multi-segment arrow control in MarkupToPDF.Controls.Line is hard to read. Its local variables have cryptic names such as ddic, r_Figure, l, lc, l2, rpath, gg and rtp. Anyone maintaining the path-building code, the static constructor that merges the theme dictionary, or the SingleAllow arrowhead helper has to trace each object to learn what it is. Please give these locals descriptive names so the code explains itself. This is a readability cleanup only. The drawn output, the public members and the behaviour must stay exactly as they are today.

The code works, but the names make it slow to follow. The static constructor of ArrowControl_Multi builds a ResourceDictionary called ddic, sets its Source to the generic.xaml theme, and adds it to Application.Current's merged dictionaries. The geometry rebuild clears instanceGroup and creates a PathFigure named r_Figure that starts at StartPoint. It adds LineSegments named l, lc and l2 for the start point, the optional middle point and the end point. It wraps the figure in a PathGeometry named rpath, marks the figure unfilled, and adds the geometry to the group. SingleAllow builds the arrowhead triangle in gg and rotates it with a RotateTransform named rtp. None of these names tells the reader what role the object plays.

The need is purely about comprehension. When someone reasons about the MiddlePoint-equals-(0,0) rule or the rotation angle, they are juggling l, lc and l2 while also trying to understand the geometry. I want the names to follow the roles. The dictionary becomes dictionary. The figure becomes pathFigure. The three segments become startSegment, middleSegment and endSegment, the wrapper becomes pathGeometry, and the arrowhead pieces become geometry and rotateTransform.

I am deliberately keeping this to local renames. The code invites larger changes. I could factor out a helper that makes a LineSegment for a point, or build the figure from a point list, since the three segment blocks repeat. I could also rename SingleAllow itself, because its name is unclear. Any of those would change the shape or the public surface. SingleAllow is public static, so renaming it could break callers elsewhere, and that needs a separate look. Locals carry no such risk: they are invisible outside their method. I also leave p1, p2, p12 and the segment locals inside SingleAllow alone for this pass. They at least map to triangle vertices, and changing them adds churn without much gain.

The edge cases are about preserving order and identity exactly. The figure must still get its start segment before the middle/end branch, the middle segment only in the else branch, and the end segment afterwards. IsFilled must stay false on the same figure object that sits inside the geometry. The geometry must be added to instanceGroup after the SingleAllow arrowheads, so child order in the group does not change. PathData must still reference the reused instanceGroup. In SingleAllow, the transform must still be centred on p1 with angle dRotation minus 90, and FillRule must remain Nonzero. The comments about the upward triangle and the filled-area behaviour stay accurate under the new names. The one comment in the static constructor also stays accurate, because it never names the local.

Nothing else should need to change, because no identifier visible outside these methods is touched. I should still make sure none of the new local names shadows a field or property in the class. A field named pathGeometry or geometry would compile silently but read confusingly. StartPoint, MiddlePoint and EndPoint keep their capitalised property names, so startSegment and the others do not clash.

Testing is about pinning down that behaviour is unchanged. A test should render or inspect the control in both cases, with MiddlePoint at its (0,0) default and with a real middle point. For each case it should assert the segment points of the single PathGeometry, in order, that the figure is unfilled, and how many children instanceGroup has. For SingleAllow, a test with p2=(0,100) and p1=(0,0) should confirm the transform angle is 0 and the centre is p1, matching the documented example.